The EVA intercept logic in the space-object controller no longer builds now that the drone type is being reworked: its destroyed check on the current intercept drone can't be resolved. Retargeting after a drone is destroyed, and breaking off an attack, should keep working as before.

Right now UpdateEVAIntercept and BreakOffEVAAttack both read _interceptDrone.IsDestroyed directly. In UpdateEVAIntercept, a null or destroyed drone leads to picking a new one at random when SpaceObject.Swarm.Count is above zero. In BreakOffEVAAttack, a null or destroyed drone, or DroneShouldBreakAttack, clears _interceptPlayer. With the other changes to the drone type, IsDestroyed is probably either implemented explicitly or exposed through more than one interface. That makes the plain member access fail to resolve. I could rename a member or add a public forwarding property on the drone. The smaller fix is to read it through IOrbitObject at both call sites, which states that the orbital notion of "destroyed" is the one meant.

The null test stays first and short-circuits, so the cast never runs on null. I still need to check that the drone type actually implements IOrbitObject; otherwise the cast throws at runtime. I also need to look for other places that read IsDestroyed on a drone and may need the same treatment. A test should pin down two things. First, a destroyed intercept drone causes a fresh pick when the swarm is non-empty. Second, BreakOffEVAAttack nulls _interceptPlayer when the drone is destroyed or null.